At spawn, particles get a computed SizeX/SizeY (base size blended with emitter size by SizeInheritance, plus variance), but the size used for rendering is left unset. Newly emitted particles can therefore draw at a wrong or zero size until something later updates it. Each particle's render size should match its spawn size from the moment it is created.

In LayerUpdater2129905151, the spawn path computes SizeX from layer.KeyFrames[0].Size.X. It blends that with emitterContext.Size.X using emitter.SizeInheritance, then adds SizeVariance scaled by a random factor. SizeY is computed the same way. Nothing sets RenderSizeX or RenderSizeY at this point. Any code that draws a particle before a keyframe update writes those fields probably sees stale or zero values, so a new particle would pop in at the wrong size. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each one is final. I won't recompute or interpolate, because at spawn the render size is meant to equal the logical size.

The other layer updaters need the same change. One of them is flag-driven, and when only the SizeX flag is set, RenderSizeY should follow SizeX there. That case needs care, but this file always computes both axes, so it can copy them directly. A test should spawn a particle with nonzero SizeInheritance and variance, then check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any further update runs.